Several editor bugs around paging and saving need regression tests that pin down the correct behavior. If a user picks a new file through File > Open but answers Cancel at the save prompt, the editor should keep the open file, its page count, its current page and the unsaved edit. Opening a file from File > Recent Files should count and page it like any other open. Saving a paged file after an edit should reproduce the file exactly, with no lines dropped or added. The missing-word shortcut should treat a word that follows a subfield code as present when the field is given without a subfield.

Today mnuFileOpen_Click sets CurrentPage to 0 before anything is picked. Once a file is chosen, it calls mnuFileClose_Click and then zeroes MaxPage and TotalRecords regardless of what the close did. If the user cancels at the save prompt, the old file stays loaded but its page count is wiped and the page position is lost, so paging forward and saving no longer work on it. I will move the resets to where the close actually happens. CurrentPage is cleared next to Page_Table, and MaxPage and TotalRecords are cleared right after the template loads in the close path. Any caller that closes and then opens gets a counted, paged file, and a cancelled open touches nothing.

The Recent Files handler, mnunone1_Click, probably depends on that same close path. Under the old code the page count was only cleared after the template load inside the File > Open handler, so a recent file probably kept the template's count. Putting the reset in the close path fixes both callers at once, which is simpler than copying the two assignments into every opener.

Saving has two off-by-one errors. GetLines keeps lines through end_line inclusive and reads until x reaches end_line. That is one line too many against the page positions, which mark where the next page starts. The edited-page write compares the last lb.Length + 1 bytes to Environment.NewLine. That compares a longer span against the two-character newline, so it probably always differs and a line break gets added even when the page already ends with one. I will make the range exclusive at end_line and compare exactly lb.Length bytes, matching what the unedited ranges do. The current save tests hide both problems because they check only the =245 lines. I will change them to compare every line of the saved file with the source, with only the one substitution applied. That way a duplicated boundary line or a stray blank line fails the test.

For the missing-word shortcut, the negative lookahead puts \b before the word. In "=245  10$aTitle 1." the "a" of the subfield code runs straight into "Title", so there is no word boundary there. With a bare field like "245", every record probably looks as if the word is missing. Accepting either a subfield code or a word boundary before the word fixes this. The test will loop over "245$a" and "245" and expect only record 2 both times.

The File > Open test goes on from its current state. It moves to page 2, edits "Title 3." and runs File > Open on five.mrk with the prompts answered through the messages list, probably with Cancel. It then checks that a message appeared, that MaxPage and TotalRecords are still 3 and 6, that Next shows rec5 and rec6, and that SaveAsLogic writes six.mrk with only the edit changed. The test then clicks the second Recent Files entry (five.mrk), answers No at the save prompt, and expects 3 and 5. This is the case that needs the template's count cleared.

For the close-with-save test, I will capture the expected lines before the close runs. The close writes back to the same file, so reading the source afterward would compare the file with itself.